The room shop detail dialog can drive the global open-dialog count out of balance. A second press of cancel, for example a double tap during the close animation, lowers g_dialogOpenCount again even though Draw raised it only once. The count can then end up too low, so the shared "dialog open" state goes wrong. Each Draw should lower the count exactly once, however many times cancel is pressed.

Today Draw raises g_dialogOpenCount by one. The comment above that increment says cancel and RoomMethodConnectEnd must each lower it once, so each Draw must end in exactly one of them. Nothing enforces that. The "cansel" branch decrements on every click, so a repeated tap lowers the count twice for a single Draw. I'm adding a per-instance m_isOpen flag. Draw sets it. The cancel branch returns early if it isn't set and clears it otherwise. RoomMethodConnectEnd clears it too, so a late cancel after a purchase cannot decrement a second time.

I'm guarding only the cancel branch, not the whole click handler, because the buy path's decrement happens later in RoomMethodConnectEnd, and gating the purchase click would change behaviour I don't mean to touch. Several sibling dialogs get the same flag, kept in the same form for consistency. I'm not guarding RoomMethodConnectEnd, on the assumption that it runs once per purchase; that assumption still needs a check.

A test should call Draw, press cancel twice and assert a net count change of zero. A second test should run the purchase end followed by a cancel, with the same assertion.